The helper that runs test code in process against a throwaway save lives as a private static inside ProgressTests. Other test classes cannot reach it. I want to add a RulesTests case that checks a laser shot lasts its seconds and that a second use adds them again, and that case needs the same isolation. The helper should be shared by all test classes, and ProgressTests should keep behaving exactly as it does now. Otherwise every class that needs this setup will end up with its own copy.

Right now ProgressTests.WithGameData does several things through reflection and global setters. It saves the private static `instance` field on DragonDefenderGameData, plus Application.persistentDataPath, GameDictionary.Language and Console.Out. It puts a Preferences GameObject holding a fresh DDPreferences into the scene. It sends console output to a StringWriter, points Host.SetDataPath at the given dir and clears the instance field so the data reloads from there. After running the action, its finally block restores all of that and destroys the preferences object. It returns the captured log. The method is private to ProgressTests, and the RulesTests laser test needs exactly this setup.

GameRun already holds the shared test plumbing: NewDataDir, WriteSave, LoadSave and SavePath. So the cleanest fix is to move the method there as a public static and change both ProgressTests call sites to GameRun.WithGameData. I'd rather move it than copy it into RulesTests, because the save/restore order is easy to get subtly different in a second copy. A base test class would also work, but it would force an inheritance relationship that these fixtures don't otherwise need. GameRun may not have a `using UnityEngine`, so I'll fully qualify Application, GameObject, Host and Object there. It will also probably need System, System.IO and System.Reflection imports for Action, TextWriter, StringWriter and FieldInfo. Afterward, ProgressTests may have imports it no longer uses, which I should check.

The body stays the same, so the existing ProgressTests cases are the regression check for the move. The new laser test checks three things: the shot is still active after 9.5 seconds because the reuse extended it, it is off one second later, and the captured log contains "disable lasershot".